The indicator calculation code is hard to read and maintain because some members have meaningless names. The RSI update routine, the CCI last-bar recalculation routine, and the per-instrument KDJ parameter table all go by unclear identifiers. The chart and editor code also refers to the KDJ parameters under a different name. I want these given descriptive names that say what they do, with one consistent name for the KDJ parameter table everywhere it is used. Behaviour must not change: the same values, caching and dispatch as today. Readable names matter because the KDJ caching logic is subtle and easy to break when edited.

Today the indicator dispatcher sends "rsi" to a method called r5abia8GuI and, in the last-price update path, sends "cci" to FT9beat2C2. The KDJ code reads its three periods from a per-instrument table called wFg9RTAG5k. The N window is element 0, the K smoothing period is element 1, and the D smoothing period is element 2. None of these names says what the thing is. The rest of the file, and the callers around it, use descriptive names like BarSeries, KdjK, N_lastH and so on, so these few stand out and make the KDJ path in particular hard to follow.

The KDJ code leans heavily on that table. The cache-validity check treats a bar's stored K and D as stale if either is negative or if any of the three stored kdjParams entries differs from the current table entry. The previous bar's K and D are only trusted for smoothing under the same three-way comparison. The window size n and the K and D periods are also read from it, both in the full recalculation and in the cheaper last-bar update that reuses N_lastH and N_lastL. With an opaque name, every one of those comparisons reads as noise. I want them to read as "the bar's params match the instrument's KDJ params".

The two obvious candidate names are KdjParams and KdjPeriods. The chart drawing code and the indicator edit form currently read the table as KdjPeriods. The per-bar field is already called kdjParams, so I'm settling on KdjParams for the table and changing those UI readers to match. That way the per-bar copy and the per-instrument source share one name, and the cache comparisons line up visually. For the methods, I'm naming them after what they do at the call site: UpdateRsi for the rsi branch, which takes the updateBounds flag, and RecalculateLastCci for the cci branch in the path that receives lastPrice, highPrice and lowPrice.

This is a pure rename, so the edge cases are about not altering meaning. The 1000000.0 sentinel for "no low seen yet", the seeding of K and D from RSV on the first full window, and the fallback of smoothing against zero when the previous K can't be produced all stay exactly as they are. One existing detail is worth a separate look later. A bar's kdjParams is set by assigning the table's array itself rather than a copy, so the stored params and the current params are the same object. I'm not touching that here, because changing it would alter behaviour in what should be a naming-only change.

Other places have to agree. Every reader of the old table name must move to KdjParams, including the chart legend code that formats the three periods and the edit form that loads them as default values. Anything else that calls the two methods by their old names also has to be updated. The compiler will catch any reference I miss, since the old identifiers won't exist any more. The UI files have a few other opaque names that are being cleaned up alongside this, but those don't touch this file's logic.

A test should pin down that outputs don't move. The "rsi" and "cci" branches should still produce the same values and the same updHL results. KDJ should reproduce the smoothing arithmetic: with kPeriod 3, an RSV of 40 and a previous K of 70, K comes out at 60, and with dPeriod 3 and a previous D of 50, D comes out at 160/3, about 53.3. Changing any one of the three parameters for an instrument should still invalidate the cached K and D and force recomputation.